The random stage picker can show the same stage twice in a row. The opening stage is never counted as shown, and once every stage has appeared, the one on screen can be drawn straight away. Each stage should appear once per cycle before any repeats.

Today GetRandomIncompleteStage clears completedStages once all seven have been drawn, then picks from the indices 0 to 6 that are not in the set. The stage currently on screen is not reliably in the set. The opening stage was never drawn through this method, so it is missing. And right after the clear the set is empty, so the stage just finished can come up again at once. Both cause a visible immediate repeat. My fix is to add activeStage - 1 to the set after the possible clear. activeStage is probably 1-based, hence the minus one. After a wrap, the set then holds only the on-screen stage, so the next cycle is the other six.

I still need to check that completedStages is a set. Adding the current index on every call must not inflate the count that triggers the clear. The summary comment should say the set empties "but for the stage on screen". The test should count the opening stage as the first shown. It then takes 18 answers and checks that windows of seven starting at 0, 6 and 12 are each all distinct. It should also check that the score matches 18 correct answers, which it expects to be 1800.